The money-handling script that swaps the equipped item and tops up the timer is harder to read than it should be. The loops that hide the unequipped items use a counter called `item1`. Next to the array `item`, that name reads like an element of the array rather than an index. The timer top-up also stores `10 - test` in a throwaway local before passing it on. The same top-up code appears in the sibling money-handling scripts, each with a differently named local. The code should read plainly and consistently across these scripts, and gameplay must not change.

Today the script reads `PlayerPrefs.GetInt("Equip")` and works through a chain of else-if branches. Each branch deactivates the `item` entries below the equipped index, activates the matching one, and deactivates the ones above it. The 9 branch deactivates indices 0 through 8 and activates nothing. Every one of these loops uses `item1` as its counter. Further down, when `valTime > 0`, the script computes `float temp = 10 - test`, passes `temp` to `TimerEE.Addtime` on the `_GM` object, then decrements `valTime` and `t3` and hides `Time1`. The comment there explains that this tops the timer up to a full 10 seconds.

Nothing here is broken. The problem is readability. `item1` sitting beside `item[...]` makes each loop look as if it walks elements when it walks indices, so I am renaming the counter to `i`. The `temp` local adds nothing because the expression is short and the comment above it already says what the number means, so I am passing `10 - test` straight to `Addtime`.

I did consider going further. The equip chain almost asks to be collapsed into one loop that sets each entry active only when its index equals the stored value. I am deliberately not doing that here. The 7 and 8 branches have trailing lines I am not touching, and the 9 branch hides everything, so a collapse needs its own careful look at what each branch does past the visible loops. A rename carries no behavioral risk, while a restructure would. I would rather keep this change mechanical and leave any consolidation for later.

On edge cases, the inline form evaluates exactly the same expression. `test` is a float, the integer literal 10 promotes as before, and `Addtime` receives the same value. If `test` is above 10, the argument is negative, just as it is now. Nothing about when the value is read changes either. It is still whatever `test` held at that point. Each `i` is declared in its own `for` scope, just as `item1` was, so there are no shadowing or redeclaration issues.

The same top-up pattern appears in the sibling money-handling classes. Each one stores `10 - test` (or `10f - test`) under one of these names: `timerminus`, `val`, `x1`, `a`, `t`, `temp` and `timeneeded`. Each then passes it to its own `Addtime` on `TimerHE`, `TimerHA`, `TimerHH`, `TimerCH`, `TimerEH`, `TimerEA`, `TimerCA` or `TimerCE`. I am inlining all of them the same way so the scripts read alike. I keep the literal style each file already uses, `10` or `10f`. Whether those siblings also have `item1` loops in their equip code still needs a look. If they do, they should get the same rename for consistency.

A test only needs to confirm that nothing changes. For each stored Equip value, the set of active `item` objects should be the same as before. For 0 through 6 that means exactly the matching index is active. For 9 it means none of indices 0 through 8 is active. For the top-up, with `valTime` positive and `test` at 3.5, `Addtime` should receive 6.5, and `valTime` and `t3` should each drop by one. The same top-up check should pass for every sibling timer class.